The print ticket library's scope values have been renamed to longer, descriptive names, and the preview controller still refers to the old short ones, so the print preview app no longer builds against it. The controller should compile again against the updated library while behaving exactly as before. Fixed-document tickets should still be merged at job scope, page tickets at page scope, and the user ticket at document scope. Any namespace import the controller no longer needs should go, so the build stays clean.

When the controller writes the print tickets, it merges `finishingPT` into each fixed document's ticket with `EPrintTicketScope.JT` and into each fixed page's ticket with `EPrintTicketScope.Page`. Both go through `PTHandler.MergeAndValidatePrintTicket`, then `adjustHshiftAndComputerDescription`, and then the result is merged with `userPT`. `MergedPrintTicket` builds a minimal ticket and merges `userPT` into it with `EPrintTicketScope.JD`. The enum now spells these as `JobScope`, `PageScope` and `DocumentScope`, so all three call sites break. The same kind of renaming runs through other files as well, such as the XPS package change types and the page editor status.

The one thing to get right is the mapping. `JT` becomes `JobScope`, `Page` becomes `PageScope`, and `JD` becomes `DocumentScope`. It is tempting to read `JD` as another job-level value, but it is document scope, and mixing these up would quietly change which features survive validation. I could keep the old names as obsolete aliases on the enum. I would rather not, because the rest of the codebase is moving to the new names, and aliases would leave two spellings in use. I also drop the `using` for `WELTAREL.PrintPreviewApp.Warnings.Model`. Probably nothing in this file resolves through it anymore. I need to confirm that the build still resolves every type in the other parts of this partial class, because the import only covers this file.

No behaviour should change. A useful test merges a small ticket at each of the three scopes and checks that job-, document- and page-level features are kept or dropped as before. That pins down the mapping, not just the fact that the code compiles. The controller's loop still visits every fixed page in each document, so a multi-page package is worth running through once.